Several forms in the cm.rm module import namespaces they never use. Some of these are COSCOCFW namespaces that the framework the module builds against probably no longer provides. The module should compile cleanly against the COSCOCFW framework, with only the imports each form actually needs, so builds stop failing and the files are easier to read.

In this form, the using block pulls in COSCOCFW.Common.Interface, COSCOCFW.Consts, COSCOCFW.Resources and COSCOCFW.Controls, next to the namespaces the form really relies on: COSCOCFW.Windows, Windows.Controls, Utils, Utils.HTTP, Utils.Print, Data, and the dramenix common, dataschema and clientdb namespaces. I believe nothing in the body refers to those four. If the framework assemblies the project now references don't define them, each directive is a compile error, not just clutter. That is the same problem as in the sibling rm forms, where I'm dropping similar dead imports and, in frmReceiptMake, swapping the OBVILOR namespaces for COSCOCFW.

I'm removing the directives rather than adding stub namespaces to satisfy them. Stubs would keep dead dependencies alive. I leave the needed imports untouched. Before finalizing, I still need to confirm that no type in this file resolves only through the removed namespaces, and that no extension method comes from them, because a missing one would fail only at compile time. The test is simply that the project builds and the form opens and prints as before.